Fixed arrays of objects or structures sized by an enumeration, such as `{Leaf_thing} Side_leaves[{side_kind}]` or `{pos_rec} Side_recs[{side_kind}]`, are not generated correctly. They should be built with one element per enumeration item, whether they are fields or locals. Elements should be indexable by item and should run without leaks.

When a variable is fixed and its size type has `F_Kind` 4, which is probably an enumeration, this generator appends the item count of `F_Size_type_` directly to `V_init`. When the element type has `F_Kind` 5, `V_init` probably already holds an earlier argument. The count then runs straight onto it with no separator, and the emitted initialiser is malformed. The fix is to add ", " before the count only when the element kind is 5 and leave every other kind as it is. Reworking how `V_init` is started for kind 5 would also work, but it would touch more paths than needed.

The other generator needs a matching change. In its "Obj" case, the element-creation loop uses `F_Size_n`, which for an enum size is the "{...}" text and not a number. So that case should store the item count in `F_Size_value` and have the loop bound use that value.

A test should compile a two-class program that has enum-sized object and structure arrays, both as fields and as a local. It should assign through item indices and check four things:
- an assigned structure field reads back.
- an unassigned structure reads as 0.
- an untouched object slot is NONE.
- no leaks are reported.